The settings panel plays its button-click sound with a bare index, `AudioManager.Instance.Play(0)`, at every click site. This covers the contact-us and rate-us buttons, the eight language buttons, the language display, the about-us and CDK close handlers, and the escape-key callback. Nobody reading the code can tell which sound slot 0 means, and if the audio list is ever reordered, every one of these calls breaks silently. The panel should request the common UI click sound by a named identifier, the same way the rest of the game refers to sound effects. What players hear must stay the same.

Right now every interactive element in `SettigPanel` calls `AudioManager.Instance.Play(0)` in its handler. That includes the lambdas on `contactUs` and `rateUs`, all eight `otherObjs` language buttons from `buttonEn` through `buttonTuerQi`, and the `languageDisplay` click. It also includes `CloseLanguagePanel`, `CloseAboutUs_click`, the CDK close routine, and the escape-key direction registered when about-us opens. Each of these expects the generic click sound, but the only thing tying them to it is the literal 0.

The literal hard-codes an index into whatever clip table `AudioManager` holds, so the meaning of the call depends on the order of that table. I want the panel to say what it means: the common UI click. There is already a `SoundEffectDefine` holding named sound identifiers, and `UI_COMMON_CLICK` is the name for this one. I will use it at each call site. I am not adding a new constant, and I am not adding a local field like `const int ClickSound = 0` in this class. A local field would still copy the index by hand and would drift from the shared definitions.

I need to confirm a few things before touching anything. `SoundEffectDefine.UI_COMMON_CLICK` must resolve to the same clip that index 0 plays today, or the audible behaviour changes. Its type must match an existing `Play` overload. If it is an int constant, the current overload takes it directly. If it is an enum or string, I have to check that `AudioManager.Play` accepts that type and looks it up the same way. Probably it is an int constant, since the name reads like a const-holder class, but I will check rather than assume.

The scope is only the click sounds. The `SetLangueValue(n)` arguments look just as magic, but they are language indices, a separate concern, and I leave them alone. The same goes for the DOTween scale-out animations, the `EscapeKeyCtr` push and pop calls, and the Android `GetAppStoreState` check in rate-us. The escape-key lambda for about-us is easy to miss because it sits inline on one long line. It also plays the click, so it needs the same treatment, otherwise the escape path and the button path would refer to the sound differently.

Once the panel is converted, I should search the file for any remaining `Play(0)` so no call site is left on the old form. Other panels probably have the same pattern, but this task covers only this file. Those panels can be converted later.

A test has little logic to pin down. What matters is that each of these handlers still asks `AudioManager` for exactly one play of the common click sound. An edit-mode test could invoke `CloseLanguagePanel`, `CloseAboutUs_click` and a language button's `onClick` against a stubbed audio manager, and assert that the requested identifier equals `SoundEffectDefine.UI_COMMON_CLICK`. A second check should assert that this identifier maps to the same clip index 0 resolved to before, so a later reordering of the clip table fails loudly instead of changing sounds silently. A manual pass through the settings screen, with the escape key used on the about-us page, should confirm that every click sound is unchanged.